Three problems need fixing. Number formats are copied to the result only when the result cell's local format name equals "General", so on non-English Excel they are never applied. An argument that does not evaluate to a range throws instead of being skipped. Toggling the headers checkbox leaves the formula unchanged until something else changes.

The format-copy loop walks each argument's ArgRange.EvaluatedValue, casts it to Excel.Range, and iterates the first row's columns. It checks ReferenceCell.Cells[1, col + 1].NumberFormatLocal against "General". NumberFormatLocal returns the name in the user's language, so on a German or French install the comparison never matches and no formats are copied. Comparing NumberFormat instead uses the invariant name. It is also consistent with the existing check of col2.NumberFormat against "@". If EvaluatedValue is not a range, for example a literal or an error, the as-cast yields null. The loop then throws on range.Resize, so I skip that argument with continue.

I need to check how col advances for a skipped argument, since later columns could shift. Separately, the IsHeadersChecked setter raises PropertyChanged but never rebuilds the formula. I call context.UpdateFormula() there, which is probably what the other option setters do. Tests should cover copying formats under a non-English locale, a non-range argument, and a formula refresh when headers is toggled.